Calling the leave-policies "seed defaults" endpoint (api/leave-policies/seed-defaults) reports success but creates nothing, so a new tenant still has an empty policy list. It should create one active, fixed-entitlement policy per leave category: Annual 25, Sick 10, Casual 5, Personal 5, Maternity 90, Unpaid 30. These are the same day counts leave handling already falls back to when no policy exists. Calling it a second time must not add duplicates.

Right now the seeding method in LeavePolicyService has an early exit that returns Success(true), probably when policies already exist. If it gets past that, it returns Success(true) again without doing anything. Callers see success either way and no policies are ever written. The idempotence guard is already in place. The real work after it is missing.

I'll build the six defaults in a list right after the guard and leave the guard as it is. Each one gets a Name, a LeaveCategory value, EntitlementType.Fixed, an AnnualEntitlement, a SortOrder from 1 to 6 and IsActive = true. The day counts are meant to match what LeaveService uses when a category has no policy, so seeding doesn't change anyone's balances. That match is worth checking against LeaveService itself. I'll add each policy through _leavePolicyRepository.AddAsync, log the count, and call SaveChangesAsync once at the end, so the whole set is persisted together and the existing catch still handles failures. That file needs HRSystem.Domain.Enums imported. I considered seeding only the categories that are missing, but that would change what the guard means, and nothing here asks for it.

The test should create a fresh tenant and post to seed-defaults twice, asserting both calls return true. It should then fetch api/leave-policies and assert the exact sequence of (Category, AnnualEntitlement) pairs. That pins down the values, the ordering, and that the second call added nothing.